The boss-reward drop blocks in GameScript use throwaway local names that tell a reader nothing. In one block the random roll is `ra`, in another it is `raa`. The chosen item id is `applel` in one place and `apple` in the others, the stack size is `qq`, and the fixed item built for the special reward is `ii`. Anyone tuning drop odds or quantities has to decode each block separately. The locals should have consistent names that say what they hold, the same in every block. The drop chances, item ids, quantities and spawn behaviour must stay exactly as they are.

The reward code sits inside branches guarded by SpawnerScript flags such as ringabolt, winston, seizer and bolgon. Each branch sets its flag to 3 and plays the glitter sound. It then draws an integer from Random.Range(0,30) and maps it to an item id through a chain of thresholds. For ringabolt the thresholds are 15, 22 and 29, giving ids 60, 65, 70 or 346. In the other three branches a roll under 29 gives the common id (57, 50 or 52). Otherwise a second Random.Range(0,10) < 9 picks between two rare ids. Each branch sets a default quantity of 3, 500, 5 or 1000, and drops it to 1 when the id is above 300. It packs everything into the 11-element array that InitL expects and sends it to a freshly instantiated "i3". A later branch builds an Item for id 496 and flattens its fields into the same order.

Nothing is broken. The problem is readability and consistency. The same three concepts carry different names in each copy: ra or raa, applel or apple, qq. The comment in the ringabolt branch even refers to "qq (3 here)", which only makes sense once you know what qq is. Someone adjusting drop rates for one boss could easily misread which variable is the id and which is the count.

I will rename the roll to `roll`, the id to `rewardID`, the count to `quantity`, and the Item to `reward`. I will use the same names in every branch so the blocks read identically apart from their constants. I considered folding the four near-duplicate blocks into a shared helper that takes thresholds, ids and a default quantity. That would be the bigger cleanup the repetition suggests, but it changes control flow. It would also need care over the nested second Random.Range call, which only happens when the first roll fails, so the order of random draws matters. A pure rename keeps the behaviour and the sequence of random calls identical and is trivial to review, so I am keeping the scope there.

Scoping needs a check. These names are declared inside separate if-blocks, so reusing `roll`, `rewardID` and `quantity` in each branch should not collide. I still need to confirm that no enclosing scope in the method already declares any of them, because C# rejects a local that shadows an outer local. The same goes for `reward` in the 496 branch. The existing `r` and `g` locals stay as they are. The comment that names the quantity variable has to be updated to say "quantity" so it doesn't point at a name that no longer exists.

All thresholds, ids, the `> 300` single-item rule and the default quantities stay exactly as written. So do the array layout passed to InitL, the GetRandomTier() call and the Instantiate and SendMessage calls. The multiplayer path after the 496 Item is built also stays unchanged.

For verification, the project must compile without shadowing errors. A test or manual check should pin down that the same seed still yields the same reward id and quantity from each boss branch. The ringabolt split of 15/7/7/1 out of 30 and the rare-item fallback in the others must stay intact. Item 496 must still arrive with tier 3 and exp 99999999.